The document transfer status enum only has generic queue-status names. Code that works with send packages (xfersend) or receive packages (xferrec) cannot say what a status means in that context. We want readable, direction-specific status names that map onto the existing stored values, with nothing stored changing.

The enum currently ends at NoQueue = 99L. Its other members, such as Pending, Queued, Complete and Committed, are generic. The same stored value means different things depending on whether the row is a send package or a receive package. A pending send package is waiting to be sent. A pending receive package has been received and is waiting to be processed. Queued on a send package means it is waiting for the receiver to verify it, while on a receive package it means it is waiting to be committed. Callers have to know this mapping from memory.

I'll add aliases that are assigned from the existing members instead of from new numbers, so the stored values stay identical and nothing on disk changes. The alternative would be separate enums for each direction, but that would force conversions everywhere the shared enum is already used. One known side effect is that ToString and Enum.GetName on aliased values may return either name. Any code that formats status names probably needs a check. A test should confirm that each alias equals the member it is assigned from.